Opening the rank dialog when the Facebook score request fails crashes the score callback. The loading indicator then stays up and no ranking appears. A failed request should instead show the local player's profile alone, as it does when nobody is logged in, and loading should end.

Today the score callback in RankDialog casts the result of Json.Deserialize straight to a dictionary and then reads rankDictionary["data"]. The comment above it already says a missing key throws from the indexer. A failed Graph request has no "data" array, and its raw result may not even parse to a dictionary. In that case the hard cast or the indexer throws, the rest of the callback never runs, and the loading overlay is left on screen.

I'm switching to an "as" cast and checking for null and for the "data" key. When either check fails, I call LoadWithoutFB, which is already the path for the not-logged-in case. That is better than leaving the dialog half filled. I also have to turn the loading overlay off in that branch, because the early return skips the normal path. FacebookScript.ScoreCallback gets the same guard. A test should make the API fail, open Rank, and check that the loading text is gone and that the single local rank and gold are shown.